The resource-production defence panel can be closed by the player, but nothing protects the rule that it stays closed when the server later sends a new enemy list. If a refresh ever reopened the panel, players would see it pop back up unasked. I want an automated test that guards this behaviour.

The tests in ResProduceTests drive a logged-in client through m_kRun, which can push server messages and step frames. The defence panel, UIResProduceDefend, probably listens for MN_ResProduceEnemyUpdate and refreshes itself. What matters is that a refresh changes content but never visibility. I will open the panel with PanelAssets.Open and let it settle for two frames. Then I close it by firing the close button's onClick through UIEventListener, the same way a player's click would. Setting the game object inactive directly would skip the panel's own close path.

Next I push SC_ENEMY_ASSET with an empty EnemyAsset. I won't wait a fixed number of frames, which could end before the message arrives. Instead my own listener counts MN_ResProduceEnemyUpdate, and I assert that RunUntil reaches a count above zero. That way the test cannot pass just because the update never happened. One more frame gives any late reaction time to show before I check that the panel is still inactive. A finally block removes my listener and destroys the panel, so neither leaks into later tests.